In the network profile form, picking WPA-EAP and an EAP method such as EAP-FAST/GTC shows more fields than fit in the window. Under Mono, scrolling to the bottom fails to bring the last field, the provisioning combo box, fully into view. Every field of the chosen method should be reachable inside the form.

When the form opens in the branch that sets WindowState to Normal and hides buttonPanel, NetworkProfilePanel keeps whatever docking it had. The menu's height there comes from the client area, so the panel has to fill the rest of the client area; otherwise its scrolling viewport is probably the wrong size and its bottom can fall outside the form. Docking it with DockStyle.Fill in that branch fixes the viewport.

The second cause is ordering. authenticationChanged() and eapMethodChanged() show and hide sub-panels. Mono computes the auto-scroll extent before it places the panels that were just shown, so the scroll range is stale. I call NetworkProfilePanel.PerformLayout() after each of them in the two SelectedIndexChanged handlers. That is cheaper than rearranging the show/hide logic inside those methods. The test sets authentication to WPA-EAP and the method to EAP-FAST/GTC, runs DoEvents, and scrolls far down. It then asserts that the bottom of provisionComboBox lies within the form's client height.